Nothing checks what the unloading weight shows when a user opens the one-point and two-point hysteresis procedures on an internal scale that has no stored intermediate point. In that case the procedure should load, and then unload, at half of the scale's capacity. For a capacity of 30, the unloading field on both screens should read 15. This value is easy to break without anyone noticing, because it only shows up when you open those screens. I want both procedures covered so a regression fails the suite.

The case I care about is a freshly added internal scale. It has no intermediate calibration point, and its first range ends at the full capacity. In that state the hysteresis procedures have no stored loading point to reuse. The expected fallback is half the capacity, and the unloading step should show that same weight. I want to pin this for both the one-point and the two-point screens, since they are separate forms and could drift apart. The fallback logic probably lives in or near those forms, but this work only adds coverage and changes no production code.

The setup goes through the real scale object. I add a scale with Scales.AddInternal, get it from RalneNia.ScaleManager, then enter param mode, set PARAM_MAX1 to "30", save and exit. I do not fake a form state, so the value comes from the same parameters the screens read. Navigation follows the existing pattern. ScaleList is fed a sequence of form handlers: pick the scale, tap into the calibration procedure, open each hysteresis button, then close back out. CalibrationMenu is resolved by name from the assembly through GetType, and both hysteresis forms are matched by full name, not by typed references. That avoids depending on their accessibility. A small local factory builds the open-then-inspect pair for each button, so both procedures use the same code.

On each hysteresis form I read the text of uiTextBoxWeight inside genericScalePanel1StUnloading and collect it. Then I leave with Leave, so the screen is not driven through a real procedure. The assertion is exactly "15" for each screen, in order. That pins the halving as shown in the unloading field of each screen. It also catches a screen that was skipped, because the list would then be shorter.